In the information display's Awake, the size of the per-language sprite array is worked out by converting the sprite count to a float, halving it and casting back to int. That is hard to read for a simple halving. The code should state the intent directly and behave the same.

Right now Awake loads every sprite in "Inform_Display01" and stores the count in a local spritesLen that is used only once. It then sizes m_displaySprites as (int)(spritesLen/2.0f). The comment says the first half of the sheet is English and the second half is Korean. The loop then picks either index i or index i plus the array length, depending on GlobalVariance.gvPlatformLanguage. The float round-trip adds nothing. For non-negative counts, casting truncates toward zero, so the result already equals integer division by 2.

I'll replace it with sprites.Length / 2 and drop the one-use local. That is the plain form the comment describes, and behaviour stays the same. One edge case: with an odd count, both forms round down, so the last sprite is ignored either way. Nothing else needs to change. A quick check would be that the array length stays 13 for the 26-sprite sheet and that Korean still maps to the second half.